The activity message readers in ActivityNet for the lottery, VIP exchange and consume-buy activities are hard to follow. Their local variables are named array, array2 and array3. Those same names are reused for unrelated parts of the server payload, sometimes more than once inside a single method. Anyone changing how a field is parsed has to re-derive what each local holds, and that invites index mistakes. I'd like these locals renamed so each name says which part of the message it holds. Parsing behaviour should not change at all.

Right now readLotteryActivityNew keeps arr.Value[8] in a local called array. It reads the free count, cost items, points, shown awards, pool, exchange list and count awards from fixed indices 0 through 6 of it. The same method uses array2 twice with two different meanings: once for a row of already-exchanged ids and counts from selfArr.Value[3], and later for an exchange-definition row. It also uses array3 for that row's need list. readVipChangeActivity does the same. array holds the buy records in erlArr.Value[1]. array2 is a record inside that loop, and then it is reused in the next loop for a whole VIP exchange row, whose condition entries go into array3. The consume-buy reader puts the player section in array and the list of claimed ids in array3, with no array2. The parsing itself is fine. The trouble is that no name tells me what I'm holding, so to check an index like Value[5] or Value[2] I have to go back and work out the shape of the tuple.

The fix is to rename locals, nothing more. arr.Value[8] becomes configArr, because it is the activity configuration tuple. The exchanged-count rows become exChangedArr. An exchange definition becomes exChangeRowArr and its requirements become needArr. The prop cost list becomes costItemList. In the VIP reader, the records tuple becomes buyRecordsArr and each entry buyRecordArr. The exchange rows become rowArr and their conditions condItemArr. In the consume-buy reader I use playerArr and gotIdsArr. In the earlier lottery reader near line 2181, the buy entry currently in array3 becomes buyArr. I'm keeping the existing naming style (camelCase plus an Arr suffix, as with pointsDataArr and oneDollarArr) so the new names fit in.

I thought about pulling the repeated parsing, like the id and count dictionary building, into helpers, or adding named index constants for the config tuple. That would make the work bigger and the review harder, and a helper would change the code's structure. A rename alone can be checked by eye: every index, cast and condition stays exactly as it is. I'm also leaving the VIP reader's split declaration and assignment of the records tuple in two statements as it is, to keep the edit mechanical.

The edge cases to keep the same are the ones already here. The pool field can be the text "null", which means totalTicket is 0 and ShowPool is false. The exchange row's jump field is read only when the row has more than three elements. hadExChangeDic.TryGetValue still falls back to 0. C# scoping matters in a few places. The inner loop variables that used to be called array2 sat in sibling loop scopes, so they never clashed. I need to be sure the new names don't shadow anything declared in an enclosing scope. For example, rowArr and condItemArr must not collide with an existing local in readVipChangeActivity. The compiler will flag any clash, so the build is the first check.

Nothing outside this file needs to change, because these are private locals. The method signatures, the data classes they fill, and the erlArr reassignment in the consume-buy reader all stay the same.

For tests, since behaviour must not change, the useful check is to give each of these readers a sample ErlArray payload before and after the rename and compare the results field by field. For the lottery that means FreeLotteryNum, CostItemDatas, Points, totalTicket and ShowPool, ExChangeDatas with need, exChange, jump and exChangedCount, and countAwardList. For VIP it means vip, times and cost per row. For consume-buy it means the claimed-id list and nowNum. The payloads should include a "null" pool, an exchange row with and without the fourth field, and an empty exchanged list.